When a screen opened over another one is closed and the screen underneath is still attached, that earlier screen is shown again but its inputs may stay locked. Today only the shop restores its own inputs, through its close callback. Any screen revealed this way should take inputs again, without each caller having to remember to unlock them.

In the close path, when CanComeBackToLastScreen() is true, the code looks up m_LastScreen with ScreenManager.Instance.GetScreen. If that returns null, it reattaches the screen through AttachScreen, using the removed-last-screen data. If the screen is still attached, it does nothing with it except leave it shown again before Close() runs. The inputs of that underlying screen are probably locked while the other screen sits on top of it, and nothing here unlocks them. ShopScreen worked around this by calling UnlockInputs() inside its m_CallbackClose, next to EnableScreenCameras(). Other screens stacked the same way would stay unresponsive.

I'll call vScreen.UnlockInputs() in the branch where the screen is still attached, and update the comment there. I'll then drop the shop's own UnlockInputs() from its callback so inputs are unlocked in one place, while the callback keeps re-enabling the cameras. I leave the reattach path alone, since AttachScreen builds a fresh attachment; whether inputs are unlocked on that path still needs a look. A test should close a screen that was stacked over a still-attached one and check that the revealed screen accepts inputs. It should also check that the shop, after the rules screen closes, both takes inputs and has its cameras enabled.